Two PGMcontrol windows each build their input-channel strips with the same hand-written loop. The loop sizes the array from the device's input count, creates each strip, wires its EQ and data-change events, adds it to the stack panel and steps the progress bar. The same copied loop also refreshes strips on a data change. I want this behaviour kept in one place so the two windows cannot drift apart.

Right now CreateChannel here, and Window_Loaded in the sibling window, both call DSPdata.GetInputPort(moddata), resize ctrInput and inputEQfrm to that count, then make a new ctrInputSection per index. Each strip gets evnEQ and evnDataChange subscriptions, goes into stkInput, and is followed by ProcBar.INCtab(). ctrInputDataChange in both windows walks chl and calls UpdateModeule on each strip whose channel index is below ctrInput.Length. That code is the same in both windows, and it is about the strip, not the window.

I'll add two static helpers on ctrInputSection. One builds, wires and panels the strips and returns the array. The other does the bounded update. The windows then call them. inputEQfrm stays window-owned, so I size it from ctrInput.Length after creation, which matches the old inputNum. The progress bar must still tick once per strip inside the helper, so progress behaves as before. The bound check on chl must stay strict (< Length) so an out-of-range channel is skipped, not thrown on. A test should check the strip count equals GetInputPort, that each strip is in the panel with both handlers attached, and that oversized channel indices are ignored.